The highlighter only behaves like a highlighter when it is picked from the main palette. A canvas whose brush type is set another way, such as a newly created canvas, draws an opaque round stroke. Every canvas set to the highlight brush should give the translucent, see-through flat-tip stroke, whatever path sets the brush.

Right now the `CurrentBrushType` setter on the canvas only stores the type and rebuilds `DynamicRenderer` through `CreateRenderer`. The highlighter flag is set in one outside place: the palette code that assigns `canvas.DefaultDrawingAttributes.IsHighlighter`. Any other caller that sets `CurrentBrushType` gets a highlight renderer but plain drawing attributes. The tip also stays round whatever the brush. I'll move this into the setter, so the brush type alone decides the look. It will set `IsHighlighter` for `HighlightBrush` and switch `StylusTip` to `Rectangle` for the highlighter and `Ellipse` for the others. The palette line then becomes redundant, and I'll remove it.

One catch is ordering. Canvas setup assigns `CurrentBrushType` and then replaces `DefaultDrawingAttributes` with a clone of the palette attributes, which would overwrite what the setter just wrote. So that setup has to assign the brush type after the clone. Setting `Width`/`Height` afterwards doesn't touch the tip or the highlighter flag. Tests should check that setting `HighlightBrush` gives highlighter plus rectangle, and that switching back to pen or pressure restores ellipse and clears the flag. They should also check that a newly set-up canvas with the highlight brush keeps those settings.